The test class WorldTests uses a private helper named just `W` to look up children of the scene's World object by name. The one-letter name says nothing about what it returns. Someone reading assertions such as checking whether `W("Magnet")` is still active has to scroll up to learn that it means "the GameObject under scene.World with this name". Please give the helper a descriptive name and update every call site in the class, so the tests read clearly on their own. Test behaviour must not change.

Right now WorldTests, a SceneTest subclass, has a private method `W(string name)`. It calls `scene.World.transform.Find(name).gameObject` and returns the result. Calls to it are spread through the tests. Some check `activeSelf` on the Magnet and GreenProjectile objects. Some grab the RedProjectile transform or its `EnemyProjectile` component. One compares the Follower's position with the player's position and reads its `KrishnaSinghamFollower` animator speed. Others send `OnTriggerEnter` to Taunt and Magnet. Every call does the same lookup, and the single letter hides what it does.

The problem is only readability. A line like `Assert.False(W("Magnet").activeSelf)` does not show whether `W` means a world object, a widget, or a wrapper. The rest of the file already uses full words, such as `scene.Touch`, `scene.Click` and `Printed()`, so `W` stands out. I want a name that says "object found under the World root", so I'm going with `WorldObject`. It matches `scene.World` and what the method returns.

I thought about other options. One is inlining `scene.World.transform.Find(...)` at each call site. That would repeat the lookup chain about a dozen times and make the assertions longer. Another is moving the helper onto the `scene` object next to `Touch` and `Click`. That might fit well, but it touches shared test infrastructure that other test classes depend on, and I would still need to check how that class is built. A local rename keeps the change small and leaves the body exactly as it is, so the lookup behaves the same.

There are few edge cases. The body does not change, so a missing child still makes `Find` return null and the `.gameObject` access still throws, just as before. Tests that call the helper more than once for the same name, as in the Magnet head-start test, still get the same object each time. The return type stays `GameObject`, so chained calls like `.transform`, `.GetComponent<EnemyProjectile>()` and `.SendMessage(...)` compile as before. The method is private, so nothing outside the class can depend on the old name. Still, other files in the same test project may have their own short helpers with the same style, and they probably deserve the same treatment. I'll look at sibling test classes rather than assume.

All the work is updating the call sites in this class. That covers the power-up collection test, the green projectile hit test, the projectile scaling test, the Johny fall test, the curve/follower/taunt test, and the head-start magnet test. I must not miss any `W(` call, or the class won't compile. Compiling the project is a reliable check because the old name disappears.

Since this is a pure rename inside test code, no new test is needed. What matters is that the existing suite still compiles and every test in WorldTests passes unchanged. The assertions themselves stay the same: magnet collection counts, power-up active state, the enemy hit count, projectile scale reaching 1, follower position matching the player, and the taunt sound message. Their passing confirms the helper still resolves the same objects.